The ring-zone containment check breaks when the extension is larger than the minimum radius. A negative inner bound, once squared, becomes a positive value, so points near the centre are wrongly rejected. When the extension swallows the inner radius, the inner bound should act as zero.

The check squares the distance from posCenter and compares it against (m_fltMinRadius - extand) squared and (m_fltMaxRadius + extand) squared. The intent is for extand to widen the ring in both directions. Once extand exceeds m_fltMinRadius, the difference goes negative, and squaring turns it back into a positive threshold. The inner edge then starts moving outward again instead of disappearing, and positions close to the centre fail the test. The old comment even states that the squared bound "stays positive", as if that were fine, but it is exactly the bug.

I'll clamp the inner radius to zero with Mathf.Max before squaring. That keeps the squared-distance comparison and the upper bound unchanged. Comparing signed distances without squaring would also work, but it costs a sqrt. A test should use extand greater than m_fltMinRadius and check that a point at posCenter, or just outside it, passes the radial check.